In the credit invoicing screen's "Otros" section, if I type a quantity, open the product catalogue and close it with the X without choosing anything, a concept line still gets added to the grid. That line carries no product and a zero price. It is easy to do by accident, and it then goes into the invoice. Closing the catalogue without a pick should add nothing: the grid keeps its existing lines and the product field goes back to "SELECCIONE PRODUCTO". Fractional quantities whose amount lands on a half cent should also give the same total on screen and on the stored invoice.

Before opening the catalogue, the product click handler in ctrFacturacionCreditos clears Variables.CatalogoProducto, CatalogoNombreProducto and CatalogoPrecioProducto. That stops a previous product's values from leaking into the next one. After the catalogue returns, the field falls back to "SELECCIONE PRODUCTO" when nothing was picked. The decision to add a row, though, rests only on IsNumeric(txtOtrosCantidad.Text). Any valid quantity therefore adds a line, even with a blank code and a zero price.

The real question is whether a product was chosen, not whether the quantity parses. I'll make the add-row branch depend on Variables.CatalogoProducto being non-empty. Since the variable is cleared just before the catalogue opens, an empty value after it closes reliably means "no pick". I'll also reword the comment next to the clearing so it states this double role.

I considered checking both conditions, a non-empty product and a numeric quantity. The quantity check may still matter for the multiplication that computes the amount (for example, 3 at 21.50 gives 64.50), so I need to look at what the branch does when the quantity text is not numeric. Swapping one guard for the other could let a bad quantity through, and I should confirm how that case is handled.

For the test, I'll extend the existing Otros scenario. After the two real concepts, I set the quantity to "1", close the frmCatalogo with Close, click the product label, and assert two things: the product text reads "SELECCIONE PRODUCTO", and dgOtrosConceptos still has 2 rows. I'll also change the quantities to 2.5 of MAGNA and 3 of the oil. At 23.49, the MAGNA amount is 58.725, which exercises half-cent rounding. The test should pin both txtOtrosTotalFactura and the stored encabezado Total to 343.73, so the screen and the database agree. I'll rename the test to say the stored total matches the screen. The partida descriptions and numbering stay as before, which also proves the closed catalogue left no extra partida.